Several local variable names in the Exchange export/import wrappers say the wrong thing. One is called `legalFileNameChars` but holds the characters that get replaced. Others are vague, misspelled or capitalised like types. Readers get misled, so the names should describe what the variables actually hold, with no change in behaviour.

In the filename sanitiser, the string of characters \ / ? : * < > | " is stored in `legalFileNameChars`. Any character found in it is replaced with "_". That is the opposite of what the name says, and the comment above it already describes these as characters that become underscores. I'll rename it to `illegalFileNameChars`. In the property-export branch, the `InternetMessageHeaderCollection` is cast into a variable named `eac`, which tells the reader nothing. `headers` fits. The same kind of cleanup applies in the sibling files: `downloadTotalByes`, `MapiLongProperty5` (really PR_MESSAGE_FLAGS), `PropertySet` shadowing its type name, and `Impersonateduse`.

These are purely local renames. The parameter rename in `setDownloadTotalBytes` keeps the `this.` qualifier, so the field assignment still works. There is no logic change. Existing tests should pass untouched. If a test exists for the sanitiser, it should still show that "a/b:c" becomes "a_b_c".